Reading a Roman numeral back with ConvertData gives the wrong number whenever it contains a subtractive pair: "IV" comes out as 6 and "MCMXCIV" is not 1994. Numerals produced by GetLoumaNumber should read back to the number they were made from.

Right now ConvertData walks the character array from the last index down to zero and adds Convert2 of every character to r. It never subtracts, so the smaller symbol in CM, XC or IV counts as a plus. The doc comment even says "IV" gives 6. The conversion the other way probably writes these pairs, so a round trip breaks. The fix stays inside the existing right-to-left loop. I keep the value of the character just to its right. If the current value is smaller than that one, I subtract it; otherwise I add it. This is the usual single-pass rule, and it is simpler than scanning left to right with lookahead. The rightmost character compares against 0 and is always added. Unknown characters give 0 and so still add nothing.

A value equal to the one on its right is added, so "II" stays 2. The earlier replacements, such as "_M" to "N", happen before the loop and are left as they are. I also update the summary comment. A test should check that GetLoumaNumber(1994) gives "MCMXCIV" and that ConvertData("mcmxciv") gives 1994. Using lowercase input means the test also depends on however the method handles case.